Certificate generalized times that carry a UTC offset are shown at the wrong time. "+0500" moves the clock forward when it should move it back, and half-hour offsets are mishandled. Decoded times should always show the correct UTC value, whatever the offset's sign or minutes.

The offset parser in the decoder splits a suffix like "+0530" into hours and minutes, and the caller probably adds both to the local time to get UTC. For '+', hours comes from parsing the signed substring, so "+05" gives 5. That pushes 12:00+0500 to 17:00 instead of 07:00. Minutes are always negated, whichever sign the offset has. So the minute part is only right for '+', and a "-0530" offset ends up with its hours and minutes pulling in opposite directions.

I'll negate the hours in the '+' branch. I'll also take the minutes' sign from the character at delimiterIndex: negative for '+', positive for '-'. That way both parts always carry the same correction as the sign. The '-' branch's hours I don't plan to touch, but it needs a quick check that it already gives the positive correction. The tests should decode generalizedTime values through AuthASN1Decoder.GetDecodedValue and cover +0500, +0530 and -0530, checking the "yyyy.MM.dd HH:mm:ss" UTC output.